Invoice line totals come out too high when one invoice line matches several inventory item rows that other invoice lines also share. Only the first match on a line is prorated; later shared matches count at full value. Every shared match should be prorated so costs are split correctly.

Right now the loop over lineDetails builds lineSums per InvoiceLine. The first detail for a line goes through the else branch, which I take to be where proration happens. Every later detail for the same line just adds det.InventoryTotalValue in full. So a second shared inventory row on a line is counted completely on every line that shares it, and its value is counted more than once across the invoice. MultiMatchItems, keyed by InventorySeqnum, already tells me which rows are shared and gives their InvoiceSumQuantity. That means the fix only needs the repeat branch to look up the row there. If it is found, add InventoryTotalValue divided by InvoiceSumQuantity times det.InvoiceQuantity. If it is not found, keep adding the full value.

I mirror the proration formula locally rather than restructure the loop, and I should check that the first-match branch uses the same formula. A zero InvoiceSumQuantity would divide badly, but MultiMatchItems probably only holds rows with quantity. A test should have two lines that share two inventory rows and check that each line gets its quantity-proportional share of both, and that the line totals add up to the inventory total. It should also check that an unshared extra match still adds its full value.